Several client and return screens need their expected behaviour held in place by tests. When the registration view moves from a client that has a registration to one that has none, the fields should come up empty and not keep the earlier client's values. Cancelling a new return period for a client that has no year yet should put the form back in list mode. A letter head laid out in two rows should print each row's own text in the header. A revised return should start with copies of the original's forms issued, TDS and verification rows.

Each of these behaviours sits in a form that is easy to break and slow to check by hand, so I want each one pinned in the test class next to the existing client, period and letter head tests. I am not changing the screens here. I am writing down what they must do so that any fix, now or later, has something to answer to. The check list test going in elsewhere, which makes sure ticks stay with their own period, belongs to the same effort.

For registration, the risk is that the form fills its controls only when a record exists and never clears them when one doesn't. If so, TxtOther, CmbRegStatus and TxttotalFee would keep the values of the client shown before. I seed client 1 with a registration of type 2, other type 'Trust', the last Status from tbllistfill, and fees of 500 and 100. First I check that the screen shows "Trust", that status, and "600", so the test proves the fields really were filled. Then I switch to the fresh client "M105", created at the start through CmdNew, via taskClientInfo and SetDefaultRecord, reopen taskRegistration, and expect three empty strings. I capture the values, close the form and delete the seeded row before asserting, so a failure does not leave client 1 with a stray registration.

For the return period, Select Client leaves cFinYear empty for a client with no periods. Cancel then probably trips over that missing year when it tries to reload the list. The test sets nCodeNo to 77 and cFinYear to "", clicks CmdNew and then CmdExit, and checks that CmdNew reads "&New" again. That caption is the plainest sign that the form is back in list mode and not stuck in entry.

For the letter head, a template with nRowNo '2' and nColumnNo '1' holds text in cTxt11 and cTxt21. The fear is that only the first row is written into the header table, or that both cells get the same text. I insert template 901 with "Sharma and Co." and "Lucknow", register it under Opt_TEMP, call SetHeader on a KDKWord instance, and read cells (1,1) and (2,1) of header table 100. Cleanup runs in a finally block. It removes every Opt_TEMP row, not just 901, which is only harmless as long as no other test relies on Opt_TEMP rows surviving. That needs a look.

For the revised return, I clear client 77 from tblreturnperiod, tblformissued, tbltdsdetail and tblvarification. Then I seed an original return (nReturnID 0, period 5, year 2009) with one form issued row, one TDS row and one verification row. Creating the revision means choosing the year, period, dealer type and return type index 1 in the combos and answering Yes to the prompt.

Three details matter in the revision check. The copied form issued row must keep nRecID 1, because the Declaration Form's Part 1 finds Form XXI's figures by that id, so a renumbered copy would show blanks. The TDS name is "D'Souza Builders", passed as a parameter, so a copy that builds its SQL by pasting text together would fail on the apostrophe. Finally, exactly one verification row with nReturnID 1 should exist, meaning one copy and not zero or duplicates.